The Block and Panel enum members have opaque, inconsistent names. The same block appears as Block1, B1 or HtBlock1 depending on where you look, and the lettered blocks are hidden behind Block9 to Block12. The type converters that read block and panel text from input files should target members whose names match the domain: numbered Explore HT blocks, lettered blocks A to D, and panels named after what they are. Input text that parses today should keep parsing to the same logical block or panel, and everything else should still be rejected.

Right now BlockTypeConverter.GetBlock maps "1" to "8" onto Block.Block1 through Block.Block8. It then continues the numeric sequence for the letters, so "A" to "D" become Block.Block9 to Block.Block12, and any other text, including lower-case letters, throws ExploreValidationException. PanelTypeConverter.GetPanel maps "1" to "8" onto Panel.Block1 to Panel.Block8. The Panel enum is being redefined with underscore names whose Description is the name with spaces, such as Block_1 for "Block 1", plus A to D on Block and a Reveal member. So both converters have to point at the new names or the code stops compiling.

I keep the switch expressions and only retarget the arms. "1" to "8" go to Block_1 to Block_8 on both enums, and "A" to "D" go to Block.A to Block.D instead of a disguised ninth-to-twelfth block. I could parse through the Description attributes instead, but the input text is "1" or "A", not "Block 1", so an explicit switch is still the clearest option. The throw arms and their messages stay as they are. Lower-case letters keep throwing, and the doc comment needs rewording to match.

Other places use these enums and must change together: the fake panel archive command's block and panel lists, and the export helpers ToExportedName and the panel and assay-type name mappings. Any other references elsewhere still need a look. Tests should pin every accepted string to its member on both converters, including that "A" to "D" map to Block.A to Block.D. They should also check that "9", "a" and "E" throw for Block, and that "A" throws for Panel.